A phone number synced in from an Exchange contact needs to land in the law1 phone column formatted by that field's picture in lawdict. For example, "1-555.123.4567" stored into dayphone with picture "(999) 999-9999" should become "(555) 123-4567". That keeps synced records consistent with hand-entered ones. The sync tests need to cover this.

I want a sync test that pins down how a mailbox phone number is written back to law1. The test world sets up a mailbox through UseEws, but today UseEws only takes a password. I have no way to point cfg.cWorkPhone at a particular column, so I'm giving UseEws an optional callback that adjusts the config before the EWS fields are filled in. This beats adding one parameter per setting, and existing callers stay unchanged.

The test inserts a seed law1 row and a lawdict entry for NAMES/DAYPHONE with a picture. The alias and field name are padded with blanks, probably the way real dictionary rows are stored. It then does one pass, creates a contact in the mailbox with a business phone full of noise ("1-555.123.4567"), and does a second pass. Finally it asserts that the new Jones row holds "(555) 123-4567". This checks two things: the leading country digit and the punctuation are dropped, and the picture's literal characters are applied. Whether the sync code already applies pictures this way still needs a look. The test will tell me.